The involute spline standards offer a third fit called "flat root minor diameter fit", which B92 does not define. It gives the shaft a root coefficient of 0.5, so the shaft's minor diameter reaches the hub's minor diameter. The third fit should be the fillet root side fit. Its shaft minor diameter, (N − 1.8)/P, sits below the hub's. Shaft and hub should take the same fillet in every fit, and existing stored selections should keep working.

In SplineInternal, the fit getter repairs m_intFit when it does not match the current standard. Under SAE, a stored flat-root side, flat-root major or minor diameter fit becomes SAE_To_Slide_No_Load. Under the other standards, the SAE slide no-load, slide with-load and drive-to-slide values fall back to Flat_Root_Minor_Diameter_Fit. That fallback is the member I am replacing. Its shaft dedendum of 0.5/P gives a shaft minor diameter of (N − 1)/P, which equals the hub's minimum minor diameter. B92's third fit is the fillet root side fit, with a shaft coefficient of 0.9, giving (N − 1.8)/P.

I will rename the enum member to Fillet_Root_Side_Fit and keep it at value 0. Adding a new member would break stored values that already mean "the third involute fit". Keeping the value means this getter and the base Root_and_Fit getter behave exactly as before, so here only the names and the comment change. The real fix is in SplineExternal. The dedendum coefficient for Standard_Root_Side_Fit becomes 0.9. The fillet checks there compare against Flat_Root_Side_Fit, and they should probably compare against Standard_Root_Side_Fit so that both parts take the same fillet. Any other references to the old name still need a look. The test should cover N = 30 and P = 8 in all three fits. It should expect 3.525 for the fillet root fit and 3.58125 for both flat root fits. It should check that the shaft's minor diameter stays below the hub's, that the fillet coefficients match, and it should restore Flat_Root_Side_Fit afterwards.